The text view of a unit in the host leaves out things a player needs to judge a fight. A tower's line says only whether its attack is blocked or whether a target is in range. It never gives the tower's attack range, even though weather such as Rain can shorten it. Archer orx units show no speed or attack rate, though warriors do. The unit description should show a tower's current attack range and should show speed and attack rate for archer orx as well as warriors.

Today the describing method builds a state string. For a Tower it picks one of "attack blocked", "target in range" or "no target" from IsAttackBlocked and HasTargetInAttackRange(). Every other entity goes through StateCode. The pace fragment is filled only when the entity is a BaseWarrior, reading its Speed and the AttackRpm attribute. So a range shortened by weather is invisible, and an ArcherOrxUnit prints no pace at all. I will add ", range {AttackRange:0.##}" to the tower state. The existing chained conditional has to go in parentheses first, or the concatenation would bind to the last branch only. For pace I will widen the type test to BaseWarrior or ArcherOrxUnit. I will then read Speed and GetAttributeValue through a cast to BaseUnit, which probably both types derive from; the cast needs checking. A separate pattern variable for each type would mean duplicating the format string.

A test should pin the tower line, with its range, in clear weather. The test setup sets the weather to "Clear" before a mission, so random Rain cannot change the expected range. A test should also check that an archer orx line carries speed and rpm. Anything that matches the old tower text exactly will need updating.